The query that loads workflow actors passes its actor-type parameters as the bare numbers 1, 2, 3 and 4. Readers have to remember which number means role, user, dynamic or static. These values should come from the shared actor type definitions, so they stay in step with the workflow model and are clear to read.

Today the Dapper call in this helper builds an anonymous parameter object. It sets ActorTypeRole, ActorTypeUser, ActorTypeDynamic and ActorTypeStatic to the literals 1 to 4, next to OrgId, ModuleId and CurrentUserId. The SQL probably branches on these parameters. The numbers have to match what the workflow layer stores, but nothing connects them. The pending-approvals helper that sits alongside compares rule.ActorType against the same literals and rule.ApprovalMode against 0, so the same mapping is repeated in two places. I will import the EntityStateWorkflow DTO namespace and cast ActorType.Role, User, DynamicActor and StaticActor to int. I will keep the parameters as ints and not pass the enum itself, so the SQL and Dapper keep receiving integers as before.

The risk is that the enum's underlying values might not be exactly 1, 2, 3 and 4 in that order. I still need to check its declaration before relying on the casts. The other helper gets the same treatment, including ApprovalMode.None in place of 0. A test should pin each enum member to its stored integer, so that reordering the enum breaks the test rather than the queries.